The web colour constant clWebPEACHPUFF has the wrong value, so anything painted with it comes out a noticeably more saturated orange than the standard PeachPuff (#FFDAB9). It should match the web definition like its neighbouring constants, so colours render as users expect.

The clWebPEACHPUFF constant is a TColor, which packs channels as blue, green, red from the high byte down. The current value, 9034495, is 0x89DAFF. That gives red FF and green DA, which are right, but blue 89, where PeachPuff needs B9. It looks like a one-digit slip in the blue byte. The standard PeachPuff #FFDAB9 in TColor order is 0xB9DAFF, which is 12180223. I checked the same encoding against clWebPAPAYAWHIP (#FFEFD5 gives 14020607), and it matches, so the convention is consistent. Only this one entry needs correcting.

I am only fixing the literal. I am not changing how the constants are declared, because the rest of the table uses plain decimal casts to Borland.Vcl.TColor. A test should assert that clWebPEACHPUFF equals 12180223 and decodes to R=255, G=218, B=185. Other entries in the table probably deserve the same check against their web values, since a typo like this could exist elsewhere.